Toggles that cover several registry flags currently read as enabled as soon as any one flag blocks. If only some flags are set, turning the toggle on does nothing, and the missing flags are never written. A toggle should read as enabled only when every flag blocks, and enabling it should write all of them.

Today the multi-flag modules combine their flags with OR in GetEnabled: BingResultsInSearch, LockScreenTipsAndAds and SettingsAds. A partial state therefore reads as enabled. Setting true then probably skips the write, because the value looks unchanged, so a flag that was turned off by hand elsewhere can never be repaired from the UI. Switching each GetEnabled to AND fixes the root cause. It is simpler than forcing a write on every set, and a partial state then honestly shows as off. For Bing the first key still defaults to true, so with nothing present it still reads false. The doc comments on these modules need the same wording change.

In the tests, the Bing case has to write BingSearchEnabled = 0 before the policy value, since the policy alone no longer makes it enabled. The multi-key test should pin both halves of the new behaviour. With one flag blocked, the module reads false. After IsEnabled is set to true, every flag in the group reads back as its blocked value.